The code-behind for the add-password-list page declares only part of the controls its settings form needs. The standard field toggles (title, user name, description, account type, URL, password, password strength, expiry date, notes) are missing. So are the customize-fields page and its images, custom fields 1, 2, 9 and 10, and a few members of fields 3 and 8. Page code cannot reach those controls in a typed way. All ten custom fields should be available with the same set of settings. The standard fields should each have their enable, required and hide-column options, so the form can be fully configured.

Right now the class declares typed members for custom field 3 only from its required checkbox onward, then fields 4 through 8. Field 8 stops at RadioField8Values. Field 3 has no CheckBox, Label or Textbox member. Field 8 has no radio settings container. Nothing at all exists for fields 1, 2, 9 and 10, for the standard field checkboxes, or for the customize-fields page view and its two images. The class comment says each numbered custom field has the same control set and that groups must stay in step by number. The file breaks that rule in several places. Any page logic that loops over field numbers, or touches a standard field's toggles, has nothing typed to bind to.

I am following the shape the file already uses. Each control gets a protected virtual auto-property typed to the control class: CheckBox, Label, TextBox, RadComboBox, HtmlGenericControl, Image or RadPageView. I could look controls up by ID string with FindControl, or gather them into an array per field. Either would break from the established pattern and lose the compile-time names, and the comment asks for per-number parity rather than a different structure. So I am filling the gaps member by member.

For every custom field the full group has fourteen members, matching field 4 through 7 as they stand. They are the enable checkbox, label and textbox, then the required, encrypt and hide-column checkboxes. Next come the field-type, password-strength-policy and password-generator combos. Last are the password settings container, the select values box with its container, and the radio values box with its container. The existing naming is uneven: GenericFieldNTextbox with a lowercase b, and GenFieldN rather than GenericFieldN for the combos. I will copy those spellings exactly, since they presumably have to match control IDs elsewhere. Renaming them here would quietly break the pairing. The standard fields get three checkboxes each: enable, Required and HideColumn. They carry no encrypt or type options, because those belong only to the custom fields.

A few things to watch. Field 3 should gain its first three members just after the comment and before its existing required checkbox, so the group reads in the same order as the others. RadioField8Settings has to be added at the end of group 8 so the group is complete. Fields 9 and 10 have two-digit numbers, and I must make sure no name ends up as something like GenField1 followed by a stray 0 or a doubled suffix. HintImage and Image18 have names whose purpose is unclear. I am declaring them as images because that is how they are probably used. Whether anything reads them still needs a look.

Outside this class, the page markup probably has to define controls with exactly these IDs. I still need to confirm that, along with whatever code reads or writes these settings when a list is saved or loaded. If the markup lacks fields 9 and 10, or the standard field toggles, the properties will just stay null, so that side needs checking alongside this work.

A test should use reflection to confirm that for every number from 1 to 10 the same fourteen member names exist, each with the expected control type. That pins down the parity the comment asks for. It should also check that each of the nine standard fields has its three checkboxes, and that the two-digit numbers produce correctly formed names.